When a journal prefix is configured, the payroll journal is posted under a prefixed voucher number, but the run stores only the bare JournalId. Deleting the run then leaves its journal behind, and posting again duplicates it. The journal should be posted under the number the run keeps, so Delete removes it and a rerun posts it once.

Today the payroll posting builds jvno by passing JournalId through ZendeRixHelper.ApplyInvoiceNoPrefixSuffix with VoucherRefMode.journal. The run records JournalId unadorned, and the run's Delete probably looks up the journal entries by that stored value. With a prefix such as "JV" set in invNoF.PrefJnl, the posted number and the stored number differ. Delete then finds nothing and the lines stay. A rerun posts a second set under the prefixed number. I could make Delete apply the same prefix, but then the stored id and the posted id would still disagree, and any other lookup would need the same fix. It is simpler to post under JournalId itself, so what is stored is what is posted. The date, memo and narration fallbacks stay as they are.

The test should set a journal prefix, post a run for a staff member, delete it, and check its journal lines are gone. It should then post again and check the journal appears once, not twice. Whether other readers of the journal number expect the prefix still needs a look.